When a dependency's father and mother IDs come back from Load as the same value, the new dependency id is added to that node's child list twice. Each id should appear only once in a node's child list, so the list reflects the real dependencies without duplicates.

Right now the code looks up the father node through GetDepends(father) and, if it exists, sets its dependencyData and inserts the new id. It then looks up the mother node through GetDepends(mother) and does the same insertion. When Load returns identical father and mother IDs, both lookups probably resolve to the same node, so the id is appended twice. I can't fix this in Load from here, and I don't know whether equal IDs are a real case callers rely on. So I'll guard the mother block on mother != father. That skips the second insertion only when the two are the same, and leaves distinct parents alone.

I also need to update the comment above the father block so it describes the guard instead of the duplicate. One caveat: the comparison operator depends on the IDs' type. If they are strings or boxed objects, I still need to check that != compares values and not references. A test should build a dependency with equal father and mother IDs and assert the id appears once. It should also check that distinct parents still both receive it.